Shifting a texture's hue with ChangeTextureColor gives wrong colours whenever the shifted hue goes past a full turn or below zero. For example, a pink-ish pixel at hue 11/12 shifted by a third of a turn should come out as the colour at hue 1/4. Instead it lands in the wrong colour sector. Hue should wrap around the colour wheel, so any hue delta, positive or negative, produces the expected colour.

ChangeTextureColor adds the deltas in HSB space and passes the result straight to MakeColor without wrapping. MakeColor computes h = hue * 6, takes i = floor(h) and f = h - i, and picks a branch by sector. Any i outside 1 to 5 falls to the last branch, the same one sector 0 uses. So a hue of 1.25 gives i = 7 and is treated as red-to-yellow rather than the yellow-to-green sector of 0.25. A negative hue gives a negative i and has the same problem. f is already correct in both cases, because h - floor(h) always lies in [0, 1). Only the sector index needs fixing.

I could wrap the hue in ChangeTextureColor, but fixing it in MakeColor covers every caller. I will normalise i with (i % 6 + 6) % 6 after f is computed, so f is unaffected. The double modulo is there because C#'s % keeps the sign of a negative operand. Both doc comments then need rewording to say MakeColor wraps the hue, since ChangeTextureColor's comment currently says nothing is wrapped. The test should add a pixel at hue 11/12, shifted by 1/3, whose result must match the colour at hue 1/4 with the adjusted saturation and brightness. That expected colour is (0.5625, 0.75, 0.375). It would also be worth checking a negative hue such as -0.25 against 0.75.